Canvas fading is unreliable. When the fade-in is started again with a different delay, it still waits for the delay from the first call. The fade speed also does not follow the configured fade duration. Each fade-in should honour the delay it is given, and each fade should progress over the fade duration it actually runs for.

In `IeFadeIn` the `WaitForSecondsRealtime` is built only when `waitForFadeInOut` is null. The first call's delay is therefore fixed for the life of the component, and any later delay argument is ignored. I'll build a fresh wait object on every call. Caching one wait per delay value would avoid allocating, but a small allocation on each fade is cheap, and correctness matters more here. A delay of 0 keeps working: it simply yields a zero-length wait.

In the fade loop, the loop condition uses `fadeInOutTime`, but the lerp factor divides `nowTime` by `fadeInTime`. Whenever those two values differ, alpha progress does not match the loop's duration: it either saturates early or never reaches a factor of 1 before the loop exits. I'll divide by `fadeInOutTime` so the factor and the loop end together. I'm not changing how the lerp starts from the current alpha.

Tests should cover two cases. First, start fade-in with one delay and then with a longer one, and check that the second wait uses the longer delay. Second, check that the fade completes within the duration it runs for.